When the schedule window opens for an existing task, the time picker does not show the task's real start time. This happens whether the trigger is daily, weekly or monthly. The saved start hour and minute should appear in the picker. For a daily task at 8:30, for example, the picker should read 8:30. That way a user who changes only the frequency or the days and presses OK keeps the original start time. Today the value gets lost or is wrong. This should work the same for all three trigger types.

When frmSchedule loads a task, it checks the type of the first trigger in m_schedule. For daily, weekly and monthly triggers it sets DateTimePicker1.Text to a string built by hand: a "#", the StartHour, a colon, the StartMinute and a closing "#". Neither number is zero-padded, so 9:05 becomes "#9:5#", as the existing comment says. That is VB date-literal syntax. It is not a string the picker can parse as text, so it probably ignores it or fails to read it, and the control keeps its previous value. The code loses the trigger's start time, and it does so in three places.

I'll build a real time value from the hour and minute using TimeSerial with zero seconds. Then I'll format it with ToLongTimeString, which follows the current culture's long time pattern. The picker reads text in that same culture, so the round trip should hold. I'm choosing this over padding the numbers by hand because hand-built text still depends on a fixed separator and order that can differ by locale. I could set Value directly instead, but that would also change the date part. Setting Text keeps the same pattern the code already uses. I'll make the same one-line change in the Daily, Weekly and Monthly branches, and rewrite the daily comment to say what the text now means. The cast to StartableTrigger stays as it is.

A test should open the form with a DailyTrigger at 8:30. It should confirm that the frequency box shows "Daily" and that the picker's Value.TimeOfDay is 8:30:00. It should then switch to Weekly, check Monday and Thursday, press OK, and confirm that the saved task has exactly one weekly trigger with those days. A second test should confirm that a weekly choice with no days checked is refused with a message and nothing is saved.